When the file transfer server fails to set up an incoming transfer, it returns an empty id but leaves the temporary "filetransfer" .tmp file on disk. Repeated failures slowly fill the temp directory. Separately, the per-transfer activity counter is bumped by RPC threads and read by the timer thread without a visibility guarantee, so live transfers may be wrongly treated as idle. Both should be fixed.

In the receive path, tempFile is declared inside the try block and created there with createTempFile("filetransfer", ".tmp"). After that the code obtains two MessageDigest instances and opens a DigestOutputStream over a FileOutputStream. Any of those steps can throw. For example, getInstance can fail for a bad digestName, or the stream can fail to open. The catch then returns "" and the file that was already created stays behind. I plan to move the declaration out of the try and initialise it to null, so the catch can see it. In the catch I delete the file if it is non-null. The null check matters when createTempFile itself is what threw. I still need to check whether an opened stream has to be closed before delete() can succeed on some platforms. A test should force a bad digest name and assert that no leftover temp file exists and that the result is "".

The nested watchdog class keeps an int counter. RPC threads pulse it, and the timer thread compares it against lastCounter. With a plain field, the timer may never observe the increments, so it can wrongly decide a transfer is idle. Making counter volatile fixes the visibility problem. An atomic type is not needed just for visibility. Volatile does not make the ++ atomic, but losing an occasional increment still leaves a changed value for the timer to see, so that is acceptable. lastCounter is only touched by the timer, so it stays a plain field.